The replay test does not show that a real battle produces a replay that can be listed and played back. Today it records a turn itself and writes the replay data and slot headers by hand, copying what BattleMain.StageFinish is supposed to do. It then starts playback directly, without the replay list open. The test should instead run a real sortie through GameController to the clear and let the game write the replay itself. It should then confirm that the next start lists that battle, and that playing it from the temp replay list shows the same strike and returns to that list.

The test currently calls the RecordedTurn helper to get the replay bytes and a slot. It then runs two AsyncProcess_WriteData calls itself: one for the replay under Temp(slot) and one for GetReplayHeaderData(true) under Temp(0). After that it checks that the TmpRp file exists, clears the first header, and reads the headers back through InitTempReplay. It plays the loaded bytes with PlayReplay and expects to land in GameScene.Replay. The trouble is that the writes copy StageFinish instead of going through it. If StageFinish changed its order, its slot or its header call, this test would still pass. The header comment describes the same gap: the replay goes to a temp slot "as" StageFinish writes it.

I'll drive the real flow instead. BattleScenes.Start gives me the reply server. I add replies for GETBATTLERESULTDATA (TestBattle.SortieReply(77)) and SETBATTLERESULTDATA (TestBattle.Cleared("")). Then I set DebugData.isDebugBattleMenu, which the battle scene probably needs for its Auto button, and call SceneReply_DungeonSelect_SelectDungeon with TestBattle.Dungeon. Once BattleMain reaches WaitFormationChange, I send OnPushButton "Auto". When battleEvaluation.nTotalTurn is 1, I take the turn's damage from turnResult. I then wait for BattleResult1, since StageFinish writes the replay and the headers before the result screen. This covers the sortie path (P19), the result exchange (P20) and the replay write in a single run. I prefer this over adding more hand-written setup next to the helper, because the point is to check what the game itself persists.

Since the bytes no longer pass through the test, I can't compare the loaded data with a recorded copy, so that equality check goes. The slot also comes from somewhere else now. I read it from tempReplay.m_cDatas[0].uID before clearing that header, and that has to happen before the clear or the value is lost. After InitTempReplay reloads the headers, I assert the header is valid, that its uID equals the saved slot, and that the TmpRp{slot:D3}.dat file exists. The file check now comes after the read-back, because the slot is only known from the header. The check that the loaded bytes are playable through ReplayListMain.IsEnableReplay stays.

For playback I want the path a player actually takes. The replay menu's button calls SceneReply_Replay_TempList, and I wait until the scene is ReplayList_Temp and isChangingScene is false. Only then do I read Temp(header.uID) and call PlayReplay. Before, playback started with no list open and the test expected GameScene.Replay afterwards. Entered from the temp list, playback should come back to that list. So I wait for BattleMain.Instance to be gone and the scene to be ReplayList_Temp, and I record scene loads named "ReplayList" instead of "Replay".

The checks during the replayed turn stay the same. Once the state reaches BeforeEndTurn, isPlayingReplay must be true, the damage must equal the figure from the live battle, and the first enemy must be valid and dead. No exceptions may be logged. The scene list should read two "ReplayList" loads: one opening the list and one returning to it after playback.

I'm leaving RecordedTurn in place, since other tests may still use it. I'll also rewrite the file's header comment and the test's own comment so they say that the battle scene records the replay and StageFinish writes it, and that playback from the temp list returns there.